The link data access class is hard-wired to SQL Server. Every method builds its own SqlConnection from the "connectionString" app setting and creates SqlCommand and SqlParameter objects directly. GetLinks and GetSingleLink also hand callers a SqlDataReader. The other portal data classes (announcements, HTML modules, events) are moving to a common, provider-neutral way of getting connections and commands. Links should follow the same pattern so that all data access shares one configuration point and no longer depends on the SQL Server client types. Stored procedure names, parameters and current results must not change.

Right now every public method in LinkDAL repeats the same setup. GetLinks, GetSingleLink, DeleteLink, the add method and the update method each create a SqlConnection from ConfigurationManager.AppSettings["connectionString"]. Each then builds a SqlCommand for a Portal_* stored procedure, sets CommandType.StoredProcedure and adds typed SqlParameter objects. The two read methods open the connection and return a SqlDataReader with CommandBehavior.CloseConnection, so the caller's Close on the reader is what releases the connection. Because of this, the class is tied to System.Data.SqlClient and reads the connection string itself, instead of going through the shared database configuration the sibling classes are adopting.

The fix is to make LinkDAL derive from the common DAL base class, as AnnouncementsDAL, HtmlModule1DAL and EventsDAL do, and to build everything through its helpers. CreateConnection supplies the connection and GetStoredProcCommand supplies the command, which I then attach to that connection. CreateParameter(command, name, SqlDbType, size) supplies each parameter. Local variables become DbConnection, DbCommand and DbParameter, and the using for System.Data.SqlClient becomes System.Data.Common. The class summary should stop mentioning the app setting and say the connection comes from the database (DALDatabase).

I could write a private helper in this class that reads the setting through a DbProviderFactory. That would still leave this class holding its own copy of the configuration logic, which is exactly the duplication the other classes are dropping. Following the sibling classes keeps the pattern uniform. It also means a later change to how the connection is resolved happens in one place. I keep the explicit CommandType.StoredProcedure assignment even though GetStoredProcCommand probably sets it already. It costs nothing and keeps each method readable on its own.

The public signatures of GetLinks and GetSingleLink change from SqlDataReader to DbDataReader. Any caller that stores the result in a SqlDataReader variable will stop compiling. Those call sites need a look and probably just need the variable type widened, since they likely only read columns and call Close. The parameter helper still takes SqlDbType, so type information stays SQL Server flavoured for now. I keep every name, type and size exactly as it is: @ModuleID and @ItemID as Int 4, the NVarChar 100 fields, and @Target as Char 10. The stored procedures should see no difference. The System.Configuration using may no longer be needed by these methods, but other code in the file could still use it, so I leave it in.

The edge cases are the ones the current code already handles. In the add method, @ItemID stays ParameterDirection.Output with no value set, and its value can only be read after execution. That still has to work through a DbParameter. The readers must keep CommandBehavior.CloseConnection, otherwise connections leak once the caller is done. The existing fallback that sets userName to "unknown" when no name is available stays as it is, ahead of the connection setup.

Tests should pin down a few things. GetLinks and GetSingleLink return readers with the same rows and columns as before, and closing the reader closes its connection. The add method returns the ItemID the procedure assigns through the output parameter. Update and delete affect the intended row. A test that checks the command parameters would also confirm that names, types, sizes and directions are unchanged after the move.